The web proxy tests build 295's site in their own way: the site's folder and port, plus a text swap on the Web.config for the discovery url and one for the authentication method. Other suites now lay their sites out as the README's web table describes. The proxy tests should do the same, so that they exercise the deployment users actually get and stay in step with the README.

Today ProxyServer builds a Site from the part "295" on a free port. It passes a dictionary of literal swaps on the config: the default discovery address goes to the given store's url, and method="Auto" goes to whatever authenticationMethod the caller passes. It reads BaseUrl and Folder straight off that Site. The Pna and AuthProtocols fixtures now build sites through a constructor that takes the web folders, then the bin folders, then optional features, then a config transform with the site url. Keeping an older way of building 295 here means the proxy runs on a layout nobody ships.

I'll use that same constructor. The web folder is 295 and the bins are 295, 216 and 220, which I take to be the README's row for the proxy; that still needs a check against the README. The only config rewrite left is the discovery url. I'm dropping the authenticationMethod parameter, because the README layout doesn't choose it. That means any proxy test that passed a method other than Auto has to change or move to the new deployment fixtures, and I still need to look for those callers. BaseUrl, Log and OpenBrowser will go through site.Server, since the new Site exposes BaseUrl and the folder there. Tests should show the proxy still finding the store by discovery and still writing WebProxy.log under App_Data.